When a card has no expiry fields, the encryption fills in next month's month but always the current year. In December that gives January of the current year, a date already past, so the card is rejected. The default expiry should be next month, including its year.

Today Encrypt fills in a missing month as DateTime.Now.AddMonths(1).Month and a missing year as DateTime.Now.Year. The two defaults come from different dates, so they only agree outside December. In December the month wraps to "01" while the year stays put, and the card ends up with an expiry in the past. The fix is to take the year from the same AddMonths(1) date as the month. That way both defaults describe one point in time. I also reword the summary and inline comment, because they currently describe the wrap-around as if it were intended.

The test has the same split today, building its expected month from AddMonths(1) and its expected year from Now. I change it to compute nextMonth once and derive both expected values from it. Then month and year are read from the same clock reading, and a run that crosses midnight at a month boundary cannot leave them out of step. I compare them as one tuple so a failure shows the pair together. This still only checks December when the test actually runs in December. Pinning it down properly would probably need a controllable clock, which is worth a look.